The test fixture's dress catalogue flags no dress as unlocked by default, so a fresh player in the test world starts with nothing that the game treats as a starting dress. The dress-rehearsal tutorial's bag is meant to reveal one of those starting dresses, and the tutorial test now wants to see it by name (CLOTHES3) in the reveal's dress panel. The fixture should mark CLOTHES1, CLOTHES3 and CLOTHES9 as unlocked by default, matching the server's starting inventory, and leave CLOTHES2 as it is.

The fixture builds its clothing catalogue through a small Clothes helper. The helper fills in a ClothingRecipe with the dance, rarity, outfit tags, name and meshes, then wraps it in a ClothingDataOp.Item. It never sets m_unlockedByDefault, so every fixture dress keeps the default value, which is presumably false. The tutorial's gacha probably picks the dress it reveals from the unlocked-by-default dresses, skipping CLOTHES1 and CLOTHES9. With none flagged, the reveal has nothing to show, or shows something that doesn't match what the server says a new player owns. That should be checked against the gacha code. The rehearsal test now waits up to 300 loop iterations for the reveal's DressName text to read "CLOTHES3", so the fixture has to carry that flag.

I'll give Clothes an optional trailing flag that defaults to false and assign it to the recipe. Existing calls keep working unchanged, and only the three starting dresses pass true. Setting the field on the recipes after the array is built would also work, but it spreads one dress's definition over two places. Because the flag comes after the optional tags, CLOTHES3 and CLOTHES9 pass an explicit empty tags string. CLOTHES1 keeps its "red" tag. CLOTHES2, the rare Jive dress, stays locked, so there is still a dress a new player doesn't own. A short comment will tie the three flagged dresses to the server's starting inventory and to the tutorial bag's exclusions, so the two don't drift apart.

The test should pin down that the reveal names CLOTHES3, the only starting dress the tutorial can hand out. It should also cover the rest of the flow to the rehearsal, and check that each ftueFunnel sub-state is recorded only once. Other fixtures or tests that count owned dresses may shift now that three are owned from the start, so those still need a look.